The analysis data keeps the grid lines and grid axes in two internal collections called `ctd` and `ctj`. These names say nothing about what they hold, unlike their neighbours `mStructLines`, `mPolyLines`, `mGrids` and `mStories`. Every caller that allocates, looks up, releases or draws grid lines and axes has to remember which cryptic name is which, and a mix-up goes unnoticed until something runs. The two collections should get descriptive names in the usual `m` prefix style, and every use across the code and tests should follow. Behaviour must stay exactly the same.

Today the allocation helpers in this file go straight to `ActiveModel.AnalysisData.ctj` and `ctd`. That covers `allocateGridAxis`, `allocateAxis`, `allocateGridLine`, `retrieveGridLines`, `releaseAxis` and `releaseGridLine`. `ctj` holds `StructAxis` entries and `ctd` holds `StructGridLine` entries. Nothing in the names shows this, and the two differ by one letter. `releaseAxis` and `releaseGridLine` each pass one of them to the shared `release` helper, so handing in the wrong one would still compile, because `release` is probably generic over the collection type. This is a readability and maintenance problem, not a fault in how things run.

I will rename the fields in the analysis data class to `mGridLines` and `mGridAxes`. That matches the naming of `mStructLines`, `mGrids` and `mStories` beside them. The class already has `GridLines`, `gridLines` and `GridAxes` properties that just return these fields. I could send callers through those properties and leave the fields as they are. But that keeps the cryptic names at the declaration, in the reset logic and in the property bodies. Callers elsewhere also reach the fields directly, for example through `.Last` and indexers in the drawing code. Renaming the fields fixes the problem at its source and keeps every call site pointing at the same objects. I am leaving the property names alone so that anything using them keeps working.

There are other uses to update. In the reset method, the `bLayout || ctd == null` check and the two constructions become `mGridLines` and `mGridAxes`. The grid line's axis accessor and the story axis lookup both index into `ctj`. The drawing code uses `ctd.Last` both as a guard and as the loop bound in `DrawGridLines`, and indexes into it by position. A test also asserts `Assert.Same(a, ...ctj[a.ID])`. Because the fields are `internal`, the compiler will flag any reference I miss in this assembly. The test project probably sees them through InternalsVisibleTo, so it will fail to compile until the test is updated too. I also need to search for anything that reaches these members by string, such as reflection or serialization. If something does, it would break silently, so that needs a look.

Some edge cases stay exactly as they are. `allocateGridAxis` and `allocateAxis` still clamp `loID` with `Math.Max(1, loID)`. `allocateAxis` still builds a `SAPGridAxis` with null stories and returns it cast as `IStructAxis`. `retrieveGridLines` still filters with `OfType<SAPGridLine>()` on `mAxisID`. The reset still rebuilds the grid collections only when laying out or when the grid line collection is null, so grid data survives other resets.

For testing, the existing test that checks the allocated axis is the same object found by ID in the axis collection should pass once it uses `mGridAxes`. A matching check for grid lines would also help. It should confirm that `allocateGridLine` stores the line in `mGridLines` and that `retrieveGridLines(axisID)` returns it. Then a swap between the two collections would show up as a test failure and not only as a misleading name.